The tests and the example runner each read the flight camera's rest-frame up axis in their own way: the tests through a helper that also places the vessel, the example through inline code. Both should share one reading, so the tests check exactly what the example prints.

Right now the test helper Game.CameraUp(body, position, mode) does two jobs. It sets FlightGlobals.ActiveVessel to a new Vessel at the given position, then builds a FlightCamera in the given mode and turns GetCameraFoR() * up into a Vector3d. The example program does the same camera steps inline, inside its FREE/AUTO loop. Since the logic lives in two places, the tests could drift away from what the example reports. I'll move the camera reading into a Host.CameraUp(mode) in the example project. It takes only a mode and reads the active vessel as it stands. Vessel placement stays with the caller: J9 and the alignment-off test set ActiveVessel themselves.

Keeping a body/position overload would hide that global state being set. A mode-only call fits the example, which already sets its vessel once before the loop. The new helper builds a fresh FlightCamera on each call, where the example used to mutate one instance. That should be harmless. The tests keep their expectations: FREE gives (1,0,0) and AUTO gives (0,1,0) at the J9 point, within 1e-5. With alignCamera off, FREE gives (0,1,0) exactly.